TableGlobalStatusHelper's pick-type checks use PickUpType member names (Colors, Elements) that the current PickUpType enum does not have, so the helper does not build. It needs to answer colour and knitting-element picks, and the combined pick, using the enum's present members.

CanPickColor currently compares against PickUpType.Colors or PickUpType.Both, and CanPickKnittingElement compares against PickUpType.Elements or PickUpType.Both. The enum now names these picks Color and KnittingElement. It adds Both, which is documented as the pick the colour and knitting-element checks both answer. So only the two single-pick names are stale. The sibling GlobalStatusHelper is being moved to the same Color/KnittingElement/Both trio, and the two helpers should stay identical in meaning.

I'm renaming the compared members rather than adding alias values to the enum. Aliases would leave two names for one concept and invite drift between the helpers. The logic stays the same. Each method accepts its own single pick or Both, and rejects everything else, including the new position, PatternType, TableItem and Click values. A test should pin that truth table: Color and Both give true for CanPickColor, KnittingElement and Both give true for CanPickKnittingElement, and any other value gives false for both methods. Other callers that still use the old names probably need the same rename and are worth a search.